Registering a new client in the registration form quietly makes that client the active one. Someone who adds a second laboratory while working as another ends up switched to the new one. Saving a valid registration should store the client and leave the current client untouched. An invalid key should still be refused without saving anything.

Today the form's OK handler runs SalvarClientes with the new client, then calls ConectaApp.SetaClienteAtual(cliente), sets closeQuery to false and closes. That second call is the problem. Registration is about storing a client, not choosing who the app works as. So I drop that call and keep the save, the closeQuery flag and the close as they are. I prefer this to restoring the previous client afterwards, which would leave a window where the wrong client is current. Anything that relied on the form switching the client probably needs a look.

The existing test only starts from an empty table, and it even asserts the switch to LAB01. I seed a client LAB00 first and make it current. After the rejected key ("apenas letras"), the list must hold just that one client, so the rejection still saves nothing. After saving LAB01 with its envio folder, DirEnvio must match. ConectaApp.ClienteAtual must be the very same LAB00 object, checked with Assert.Same, not an equal copy.